The Draronor metrics code, like the crash reporter and the push token service, names FenleRex without saying which one it means. That reference has to resolve unambiguously to Dalmelor's FenleRex, so the project builds and metrics keep carrying the session and user ids.

When the metrics body is built, it writes two id fields before the Events list. "__DalmelorSession" takes FenleRex.GetSessionId().ToString(), with an empty-string fallback. "__DalmelorUser" takes GetUserID_ValidOnlyAfterSessionStart(), also falling back to an empty string. These are bare names inside namespace Draronor, so the compiler has to find FenleRex through the usings in scope. Now that Dalmelor's code is being reworked alongside this, that lookup is probably ambiguous or no longer reaches the right type. The same bare calls sit in the crash reporter's EnableLoggingExceptionsToServer and in the push service's LogPlatform, GetLogTagPushNotifications and OnRegisterPushToken_AndroidService calls, so all of them need the same fix.

I could add a using Dalmelor directive instead. That would pull every Dalmelor name into Draronor files, which is the kind of collision I want to avoid. Writing Dalmelor.FenleRex at each call site is explicit and local, and it matches how the new tests refer to the type. The values themselves don't change, and I'll keep the odd "?? """ after ToString() as it is. A test should confirm that a flushed metrics body still contains both keys. The user field probably comes out empty before a session starts, but that depends on what GetUserID_ValidOnlyAfterSessionStart returns and still needs a look.